Finishing a stage with more steps than the saved best but in less time overwrites the saved time. The record then pairs the old step count with a time that run never achieved. The saved record should stay untouched unless the step count ties.

Each saved entry is a tab-separated string. After splitting into Proba, index 2 holds the step count, 3 the time and 4 the star rating. In both places where AdatGyujto handles a finished stage, the branch reached when the saved step count is not higher than the new one compares only the times. If float.Parse(Proba[3]) is greater than the new time in DeHannyadsi, it writes the new time over the saved one. A run with more steps can therefore lower the stored time while the stored steps and stars stay as they were, so the saved record mixes two different runs.

I want the time comparison to count only on a tie. So I add a guard that int.Parse(Proba[2]) equals the new step count in DeAzErtekAmitIratok before comparing times. I apply it to both blocks, because they are probably two exit paths from the win screen, and I correct the comment to say "the same" instead of "not higher". The test seeds a saved Knight stage 0 record of 1 step in 9.5 seconds with 3 stars, wins the stage through each of the two buttons, and asserts that the stored string is unchanged.